Two helpers in the form-recognition code pull out the middle part of a string by dropping the first and last space-separated tokens. The intermediate variable is named `str`, which hides what it holds and makes the logic hard to follow. Rename it for readability, with behaviour left unchanged.

Both methods follow the same steps. They trim `strs`, find the first space, and return null if there isn't one. They drop everything before that space. They trim the rest, find its last space, and return null if there isn't one. Finally they cut from that space onward and trim. The intermediate result is called `str`, which says nothing about it. Since it holds the input with the leading token removed, `afterFirstToken` describes it properly. I want the same name in both methods so the two copies still read as the same algorithm.

This is only a rename. The calls to Trim, Remove, IndexOf and LastIndexOf and the null returns all stay as they are. That includes keeping the existing quirk where the second index is taken on a re-trimmed string. Merging the two copies into one shared helper would be a separate change, so I'm leaving that out. Any existing tests should pass unchanged. A useful check pins down "A B C" returning "B", input with no spaces returning null, and a two-token input returning null.